The array helper routines in the Module class use meaningless local names like num, num2, num3, num4 and pDest2. These routines are AddTrackTraction, the traction, wall-texture and mip array copy routines, AddTrackDetail, AddTso, RemoveFaceAt and the Copy*Elements loops. With those names it is hard to tell which value is the element count, which is the source pointer, which is the destination pointer and which is the loop counter. Please give these locals descriptive names so the code can be read and reviewed without tracing each assignment. Behaviour must stay exactly the same.

Each of these helpers works on an MFC-style array laid out as raw memory. The data pointer sits at offset 4 and the element count at offset 8. The copy routines for traction textures, wall textures and mips do the same thing. They resize the destination to the source's count, read the source and destination data pointers into ints, and walk both forward by the element stride (72, 104 or 56) while a uint counter counts down. The Add helpers read the current count, grow the array and return the old count as the new element's index. RemoveFaceAt computes an end index, compares it with the current size, and memmoves the tail down by 172-byte records.

The logic is fine; the problem is the names. In the copy loops, num is the destination cursor, num2 the source cursor, num4 the count, num3 the remaining iterations, and num5 a snapshot of the destination for the current element. Nothing in the names says which is which. The same num is an index in AddTsoand a countdown in CopyMipElements, so every function has to be decoded from scratch.

I'll rename only the locals and leave parameters, offsets, strides, casts and control flow as they are. I'll use a consistent vocabulary: index for the value returned by the Add helpers, count for the source size, source and dest for the moving cursors, element for the per-iteration snapshot, and remaining for the countdown. In RemoveFaceAt I'll use end for nIndex plus nCount, size for the current count, moveCount for the tail length and data for the buffer pointer. pDest2 in the Copy*Elements loops becomes element, matching the array-assign loops. I considered rewriting the loops as for loops or indexing with typed pointers. I'm not doing that: it changes the arithmetic's shape, and this code depends on exact byte strides and int-sized pointers. A pure rename keeps the risk at zero.

I need to watch for shadowing and collisions. Each new name must not clash with a parameter or another local in the same method. In the Copy*Elements methods the parameters are pDest, pSrc and nCount, so element and remaining are free. In the array-assign methods the parameters are a and src, so source and dest are free. Declaration order and the places where values are first assigned stay unchanged, including the uninitialized declarations before the do loops. The loops still run only when the count is nonzero, and the do-while still tests remaining > 0u.

Nothing outside these methods refers to the locals, so no call sites change. The method signatures stay the same, so other partial class files need no changes. I'll still check the rest of the Module partials for similarly named helpers. If any exist, they could get the same treatment later for consistency, but they aren't part of this change.

Since behaviour must not change, any existing tests that exercise array growth and copying should pass untouched. A useful pinning test would copy arrays of 0, 1 and several elements through each assign routine and compare the results byte for byte. It should also check that the Add helpers return the previous count. For RemoveFaceAt it should cover removing from the middle and from the end, confirming the tail shifts and the count drops by nCount. Those checks would catch a rename that accidentally swapped source and dest.